The verbose log written when saving batch structure info to a batch always reports "forced: True", even when the caller did not ask for a forced save. This misleads anyone reading the logs about whether an existing attachment may be overwritten. The log should report the actual force value passed in.

SaveBatchStructureInfo takes a force parameter that controls whether an existing BatchStructureAttachmentName attachment may be replaced. If force is false and the attachment already exists, it throws a SecurityException. Yet the verbose message interpolates a local constant, forced, hard-coded to true, rather than the parameter. So every save logs "forced: True", including the non-forced calls that end up throwing. That makes the log useless for telling a deliberate overwrite apart from an accidental one.

The fix is to drop the constant and log force directly. Setting the constant from the parameter would only keep a redundant alias, and nothing else in the lines I see uses forced. The force checks and the attachment handling stay as they are. A test could capture verbose log output and check that a call with the default force=false logs "forced: False" and that force=true logs "forced: True".